The menu scene the host builds has no pop-up windows. Nothing under the UI root manages a window stack, so any flow that opens a pop-up has nowhere to put it, and the tests cannot drive it. The credits screen's item and company-name templates are also stitched together by hand from bare labels, not taken from the real prefabs. Build the pop-up window stack and its manager into the scene, and give the credits their proper prefabs, so the credits and pop-ups behave as they do in the game.

Right now the menu builder makes the credits screen and then goes straight to Controller(root). The credits' CreditItem and CompanyName are inactive GameObjects with a CreditsItem or CreditsCompanyName component added by hand and two or one Kit.Label children. That only approximates the real templates, and it breaks whenever the prefab carries more than those labels. The prefabs are probably already under Resources, so I load "UI/CreditItem" and "UI/CreditsCompanyName" and take their components. That matches how the other settings are read from Resources through EngineHost.Configure. I need to check that both prefabs actually exist at those paths, because a missing one would make the GetComponent call throw a null reference.

For the pop-ups I add a private Popups(root) step. It creates an inactive "Popups" object and adds a WindowsManager with UIRootPanel set to the root and Background loaded from "UI/PopupBackground". It then adds a PopupManager configured from "Settings/PopupManager", which probably holds the prefab of each pop-up type. I activate the object only after everything is wired, so Awake and Start see the fields filled in, the same inactive-then-activate pattern used elsewhere. Popups goes before Controller so the manager exists when the controller starts. Alongside this, WindowsManager must call Reorder again after DestroyCurrentWindow, so the stack stays ordered once a tweened window is gone. Tests should open and close pop-ups and check the stack order and the background. They should also check that the credits populate from the prefabs without logged errors.